Several UI controls are cluttered with casts that add nothing: number conversions to decimal on values that are probably already decimal, and downcasts of scenario objects to the type their accessor probably already returns. They make long expressions hard to read and hide the real logic, such as how the insurance-sum scroll bar's range is derived. I want these redundant casts gone from the affected controls so the code says only what it means. The controls must behave exactly as before: the same scroll bar bounds, value and labels, and the same values read and written.

In this control, the scroll bar `sbAktuellerWert` and the min/max labels are built from `getMinLeistung()` and `getMaxLeistung()`. The minimum is passed through `Math.Ceiling((decimal) min)`, and the maximum gets `+ (decimal) 9` so the thumb can reach the real maximum, since a ScrollBar stops at Maximum - LargeChange + 1. `neHoechstVersSumme.Value` is already assigned `getMaxLeistung()` directly. That suggests the accessor returns decimal and the casts are noise. The other controls in this cleanup have the same pattern: `(VALBEREL)`, `(VersorgungswegCL)`, `(AVCommonSzenario)` and `(VersorgungswegRente)` wrap accessors that probably already return those types.

The risk is overload resolution. `Math.Ceiling` has both a decimal and a double overload. If `getMinLeistung()` returned double, dropping the cast would move the call to the double overload, and then `ueberpruefeInt` would get a different type. Before I remove the cast, I need to confirm that `getMinLeistung()` returns decimal. The same goes for `getMaxLeistung() + 9`: with a decimal left operand, the int literal is converted to decimal, so the sum stays decimal and its value does not change.

I'm keeping the explanatory comments about the extra 9 and about an out-of-range stored sum being replaced by the upper bound. Those explain behavior that is not changing. In the other controls, the setter call `setVersicherungsbeginn` in the begin-date validation keeps its `(VALBEREL)` cast. It probably needs the concrete type, so I only remove casts whose target is the accessor's own declared type. Each removal should be checked that way rather than done in bulk.

A test should fix a scenario whose minimum benefit is fractional. It should assert that `sbAktuellerWert.Minimum` is the rounded-up integer and that Maximum is `getMaxLeistung()` + 9. It should check that Value is the rounded desired sum when that sum is in range, and the upper bound when it is out of range. It should also check that the label texts are unchanged. For the other controls, reading and writing the start date and the Anlagebetrag should give the same results as before.